The Smache project no longer builds. Several source files use names that the referenced SDS and STool libraries and the project's own types do not declare. These include namespaces pulled in by using directives, filter input kinds, the data-store class, coordinate-formatting helpers, the travel-bug entry type and the location-type values. The build needs to compile cleanly against the libraries as they are now. The filter screen must keep offering the same choices for each field: the same operators, the same default and the same value lists. Nothing the user sees should change.

Right now, picking a filter field in this file's selector runs a switch that calls SetFilters with a FilterTypes value, an operator list split on '|', a default operator of "=", and sometimes a list of values. Recent GCIDs and recent names build their lists from MapController.CurLoc.Recent. Special, availability, type, visit type, travelbugs and stale use fixed lists with only "=". Size, difficulty and terrain allow the ordered operators "<|<=|=|>=|>". Visit date and distance take free input with the ordered operators. The default branch uses FilterTypes.TextNormal. Every branch except the default asks for FilterTypes.Combo or FilterTypes.Numeric. The file also imports SDS.InfoForms, SDS.WinCE, SmacheRegistration and SmacheCfg.

The build breaks because these names don't match what the code is compiled against. The enum follows a kind-plus-variant pattern, and TextNormal already compiles. I'm fairly sure the combo and free-entry kinds are called ComboNormal and TextDistance. I still need to check the FilterTypes declaration before relying on that. The four using directives probably name namespaces that no referenced assembly provides. If nothing in this file resolves through them, I can simply drop them, and the compiler will tell me if I'm wrong. The same mismatch shows up across the project. DataStore should be SDS.sds, both for NewFile and for the assembly-version lookup. ToDegreesMinutes and ToDegreesMinutesSeconds should be DDtoDM and DDtoDMS. BugEntry should be BugX. Locations.Types.Square and Distance should be FromRect and FromPoint. One file sits in a Dallevik namespace with usings for libraries this project doesn't reference, so it needs to move into Smache and lose those usings.

I'm renaming references, not adding aliases or shim types. Aliases would keep two vocabularies alive and hide the mismatch instead of fixing it. So every call site uses the names the libraries actually declare. The arguments and the surrounding logic stay as they are. The coordinate helpers keep their precision arguments of 4 and 2 and the trailing true. The filter calls keep their operator strings, defaults and value lists. Only the first argument changes.

For the mapping, every Combo becomes ComboNormal and every Numeric becomes TextDistance. That covers visit date as well as distance: both used Numeric before, and both get TextDistance now, so they still share one input kind. I'm not deciding here whether a date field should have its own input kind. The default branch stays on TextNormal. I'll keep the comment that explains why size, difficulty and terrain get ordered operators, because it still holds.

Things to check as I go. Removing a using can break a file if one type in it resolved only through that namespace, so I'll rebuild after each file instead of all at once. The location-type rename affects saved data if Locations.Types is stored as a name, not a number. That needs a look where locations are serialized. The same goes for anything that persists the chosen filter kind. If FilterTypes values are written to settings by name, existing stored filters might not load.

For tests, the first bar is a clean build. Beyond that, a test of the filter selector should check each index. Indices 0 through 8, 11 and 12 should produce the combo kind with the expected operators and values. Size, difficulty and terrain should offer all five ordered operators with "=" as the default. Indices 9 and 10 should produce the free-entry kind with the ordered operators and no value list. Any other index should fall back to TextNormal. A round trip through DDtoDM and DDtoDMS on a known coordinate would also confirm the formatting helpers still give the same text.